When the server returns no matching sakuban (work number) records, the selection window's spread has no proper columns. It can also fail when the list comes back as null. An empty search should show an empty grid with the usual headers, and OK should stay disabled.

Right now the window takes whatever `req.DeserializeObject<DataTable>("SakubanList")` returns and binds it straight to `Spr_Sakuban.ActiveSheet.DataSource`. When no rows match, the serialized table probably carries no column schema, so the spread gets a table with no columns. It may even get null. Any later code that addresses columns by name, such as header captions or widths driven by `COLUMNS`, then has nothing to work with. The `Btn_OK.Enabled` check already tolerates null, but the grid layout does not.

I'll fall back to a fresh `DataTable` when the result is null. Then I'll add any column named in `COLUMNS` (using `column[0]`) that is missing, so existing columns with data are left alone. This is better than special-casing the grid setup, because the data source always has the expected shape. The ricchu selection window has the same pattern and needs the same fix. A test should cover an empty response, a null response, and a normal response whose columns stay unchanged.